The calendar reform detail screen fills its grids and combo boxes from background workers. That touches WinForms controls off the UI thread, which can throw cross-thread exceptions or leave the screen half-loaded. The data still needs to load while the form opens, but safely.

Right now BackgroundWorker2.DoWork calls getDatosCalendario and BackgroundWorker1.DoWork calls cargarCombos straight from the worker thread. Judging by their names and what they fill, these routines write to grids and combos that belong to the UI thread, so each call crosses threads. I want each worker to hand its routine to the form's thread and then wait. BeginInvoke with a MethodInvoker, followed at once by EndInvoke on the same result, does this. I prefer it to moving the calls into RunWorkerCompleted because, as with Invoke, DoWork still blocks until the work is done. RunWorkerCompleted, including the BackgroundWorker1 handler, then keeps firing only after the controls are filled. Any ordering it depends on stays as it is.

The catch is that the filling, and any data access inside those routines, now runs on the UI thread. The form may freeze briefly, but control access is correct, and splitting the data access from the binding can come later. An exception thrown inside the routine should come back through EndInvoke and on to RunWorkerCompleted's e.Error. That is probably worth checking. ReformaCalendario_form has the same issue with cargarComboAños, so it gets the same treatment, along with its Load comment. A test should open both forms with cross-thread checks enabled and confirm the grids and combos load without an exception.